The garage tests are split in a way that leaves coverage uneven. One test checks only the first bike and steps back once. The other checks the prices of later bikes and the forward wrap. Neither checks stepping backward from the last bike to the one before it, or that the price of every bike is correct as you cycle. I want one garage test that walks through all the bikes in order, checks each price, confirms wrapping in both directions, and ends by leaving the store.

Right now there are two garage tests. TheGarageShowsTheBikesInTurn presses nextB once and checks that bike 1 is active, that prices[0] is shown and that the buy price is "5000". It then presses previous to return to bike 0 and checks that backFromStore goes from garagePanel to LevelSelctionPanel. TheGarageWrapsBothWaysAndPricesByIndex presses nextB to reach "10000" and "15000", wraps forward to bike 0 and back to bike 3, and checks prices[2]. The two overlap a lot. Also, "previous" is only ever checked as a single step or as a wrap from 0. Nothing checks that it moves an ordinary step down from 3 to 2, so an off-by-one in backward navigation would go unnoticed.

I'll merge them into one test. It loops over the expected prices "5000", "10000", "15000", pressing nextB and checking BuyPrice each time. That pins each price to its index in a single pass. After the loop it checks that bike 3 is active with prices[2] visible. Then one more nextB should wrap to 0, previous should wrap to 3, and a second previous should land on 2. That last step is the missing backward case. It finishes with the backFromStore transition, which keeps the panel check from the old first test. I'm dropping the explicit check that prices[0] is active at bike 1. The price string check mostly covers it, though the visibility assertion now only covers the last bike.